When several tariffs have clause conditions that differ only in a bracketed detail, such as "Knie (links)" and "Knie (rechts)", the output lists them as separate entries. Their tariff IDs are never combined into one list like "T1, T2". Clauses with the same text up to the last bracket should be treated as one entry that collects all their tariffs.

In the branch where the first condition's ArtID is BT_EnumKonditionErweitert.Klausel, the code looks up _dict with the raw _kond.Grund. If it finds an entry, it takes its tariff IDs, removes the entry and appends the current tariff via TarifIdFuerAusgabe. Only after that does it build _klausel by cutting Grund at its last "(", so the lookup key and the shortened clause text can differ. Later in the same block, the code that stores the entry probably uses the shortened text as its key, but I still need to confirm that. If it does, "Knie (links)" is looked up under its full text and never finds the earlier "Knie " entry, so the tariffs are not merged.

I'll compute _klausel before the lookup and use it for both TryGetValue and Remove. Simply moving the existing block up keeps one rule for the shortened text and avoids adding a second variable. The trailing space stays, as the comment says, so "Knie" and "Knie (links)" still produce different keys. A Grund whose last "(" is its first character becomes an empty key. A test should check that two clause conditions, "Knie (links)" and "Knie (rechts)", on different tariffs end up as a single entry listing both tariff IDs. It should also check that a clause without a bracket behaves as before.